When the LabVIEW configuration dialog refreshes the variable list and the fetch from the service throws, for example because no LabVIEW program answers at the entered address, the dialog is left stuck in wait mode and the user never learns why. The dialog should instead leave wait mode, show the failure in the usual "variables could not be read" message, and keep the list it already had. Separately, when the host opens the dialog without an application, pressing F1 or the Help button should do nothing rather than fail, and the dialog should stay open.

Today UpdateLabVIEWVariables puts the form into wait mode and starts UpdateLabVIEWVariablesAsync on a pool thread with BeginInvoke. That method calls GetVariablesAtIP and only afterwards marshals to the UI thread to replace the list, call SetFormWaiting(false) and show LastError. Nothing catches an exception from the fetch, so if it throws, the UIThread block never runs. The form stays waiting and no message appears. The method also reads mIpAddress.Text from the pool thread, which it should not do. OnKeyDown and OnBtnHelpClick call mApp.ShowHelp without a null check, even though mApp can be null, as CommitChanges already accepts.

I'll read the address on the UI thread and pass it in as an argument. Around the fetch and the mapping I'll add a try/catch that keeps the exception message. The UI-thread block will always run: it sets the list only when the load succeeded, always ends wait mode, and shows the error message, or LastError when there is no error, through the existing MessageBox. I'd rather carry the error into that one existing block than add a second UIThread call inside the catch, because then wait mode is ended in one place and the message box text and title stay the same as for LastError. For help, a null-conditional on mApp is enough.

On the test side, the fake service now throws for an unknown address instead of returning an empty array. That lets the "no answer" test add a refresh whose fetch fails. Run gets an option to hand the component no application. The message box closer collects every box into a list instead of keeping only the last one, and strips "\r" as before. One test should pin down three things. First, a LastError refresh that still shows its box and keeps "Counter". Second, a fetch at 127.0.0.9 that throws shows "No LabVIEW program at 127.0.0.9" under the same heading. Third, after that, mBtnOk is enabled again (wait mode has ended) and the list still holds "Counter". I'll wait on a box count rather than a null check so that the two messages stay in order.

For help, a run without an application should press F1 and click Help, assert that the dialog is still visible, and confirm that no new help entries were logged. A few related fixes go along with this. The component disposes any earlier dialog before it opens a new one. The namespace of a name with no colon becomes empty instead of the whole name, so the matching theory row changes.